When a routing channel has neither master input bit (0xC0) set, IncludeInputValues0 leaves the pixels response untouched, so whatever magnitude and phase it held before carries into the channel's result. A channel with no master inputs routed should show a neutral response, unity gain and zero phase, so the displayed curve stays correct.

Right now IncludeInputValues0 checks bits 0xC0 of routing[c].flags. When both are set it combines both master EQs. When only 0x80 is set it uses master 0, and when only 0x40 is set it uses master 1. Each of these branches adjusts linM, logM, degPh and radPh, and for the master delays it subtracts the delay phase, using pegel0 and pegel1. When neither bit is set, no branch runs and pixels keeps its incoming contents. The comment says this openly. Those contents are probably stale values from an earlier channel or calculation, which is wrong to show.

I'm adding a final else that resets every entry over pixels.linM.Count to the neutral values: linM 1, logM 0, radPh 0, degPh 0. This matches how a flat, undelayed input reads in both linear and log form. I'll update the comment to say that with neither bit set the values are reset. A test should set a channel's flags with both 0xC0 bits cleared, seed pixels with nonzero data, and check that all four arrays come back neutral. It should also check that the three routed cases still behave as before.